Reading a single drive object by its index and subindex over the serial link (for example 0x607A, the target position) needs a reliable request frame and reply decoding. A normal reply should yield the object's value as 16-bit words, low word first, like the rest of the tool. An abort reply must be reported as an unexpected response and return no words, never a value.

A read request for object 0x607A subindex 0 should be a 13-byte frame. It starts with the 3C 3C 3C header, then the 0x40 read command, then the index bytes 60 7A and the subindex 00. I pin only that prefix and the length, not the rest of the frame. A good reply carries the 0x43 code, the same index and subindex, and four data bytes, most significant first. For 00 01 86 A0 the value is 100000, which is 0x000186A0. The words must come out as 0x86A0 then 0x0001, so the low word is first. This ordering is the easiest thing to get backwards.

For the abort case, the reply uses code 0x80, the same index and subindex, then abort data 06 02 00 00. ResponsePdoBuffer has to return ErrorCode.UnExpectedResponse for it. It must also set words to an empty array, not null and not the abort bytes read as a value. I build both replies with the WithCrc helper so the check always passes, which means a rejection cannot come from the CRC check. The test should cover the request prefix and length, the decoded value and its word order, and the abort path with its empty output.